Several rendering routines, primitive modules and a palette factory in the sample image generator use throwaway local names such as temp, l, vl, co, bmd, px2 and y1. These names hide what each value holds, which makes the code harder to read and review. The locals should get descriptive names with no change in behaviour.

In this renderer, the sampling loop fills a width-by-height array called temp with module values while it tracks the minimum and maximum. A second loop then reads temp back, maps each value through the palette and calls SetPixel. The name temp says nothing about what the array holds, so I want to call it values. The shaded renderer keeps its samples in a similar array, and I plan to call that one heights, since there it serves as a height field for slopes. Giving the two arrays different names makes it clear which array plays which role.

This is a rename only. Loop bounds, the order of the min/max updates and the palette calls all stay the same, so output pixels must match exactly. Every read and write of the array has to be renamed together, or the build fails. I am also cleaning up the other terse names across the related files. A reasonable test renders a fixed module and checks the output image against one rendered before the rename.